The 64-bit value property that packs two ints (MulValue1 and MulValue2) is hard to read. It casts a value that is already unsigned 64-bit, and its locals carry an "m_" prefix, which makes them look like fields. I want it tidied so it reads clearly, with its behaviour left exactly as it is.

The setter takes the incoming value, stores the low 32 bits in MulValue1, then shifts and stores the high 32 bits in MulValue2. The getter builds the result the other way: it puts MulValue2 in first, shifts it up, then ORs in MulValue1. The (ulong) cast on value does nothing, since value is probably already UInt64 and converts without it. The local name m_dbval uses the prefix we keep for members, so a reader may hunt for a field that does not exist. I'll drop the cast and rename the local to dbval in both accessors. The same kind of cleanup is going into the other packed-value properties and several redundant casts and ternaries elsewhere.

The (UInt32) casts in the getter must stay. Widening a negative int straight to a 64-bit value would sign-extend it, and the extra high bits would spill into the other half once ORed together. A round-trip test should pin this down. It should set values where the top bit of each 32-bit half is set, read them back unchanged, and check that each int half comes out as expected.